When two allowed patterns both match a file, such as "*.*" and "*.png", the organizer scan lists that file twice. The preview then shows it twice, and Done tries to move it twice. Each matching file should be listed, and moved, exactly once.

Start registers an onEndEdit listener, and each finished edit appends a pattern even when it repeats an earlier one. The scan runs every pattern and collects the hits into foundFiles. It then copies that collection straight into modelList. A path that several patterns match, whether from overlapping patterns like "*.*" and "*.png" or from a repeated pattern, ends up in foundFiles more than once, so it is probably listed and moved twice. I could stop duplicate patterns from being appended, but that would not help overlapping patterns. De-duplicating at the point where modelList is built covers both cases, so I apply Distinct to foundFiles there. The extra scanning of a repeated pattern stays, and I reword the comment in Start to say the scan lists each file once.

The organizer test should also type "*.png" into Organizer/AllowedInput, so that two patterns match the same files. It should then assert that the preview tree still lists each file once, and that each file is moved once. Distinct compares the path strings exactly, so the same file reached through differently written paths would probably not collapse. That still needs a look.